The designer code for the camera settings panel still sets the ISO combo box to CameraPropertyName.ISO and the image-quality combo box to CameraPropertyName.JpegQuality. The shared camera property enum now spells these Iso and ImageQuality, so the panel no longer compiles against it. The two boxes should again bind to the right camera properties.

The designer initialisation sets cbIsoSensivity.CameraPropertyName to Mars.quariVia.SLR.CameraPropertyName.ISO and cbImageQuality.CameraPropertyName to CameraPropertyName.JpegQuality. The new CameraPropertyName enum says each of these properties had one name per file, and that Iso and ImageQuality are theirs. It has no ISO or JpegQuality member, so both assignments fail to compile. CameraProperty maps Iso to IsoSpeed and ImageQuality to ImageQuality. It falls back to int for any name missing from its table, so choosing the right member also decides the value type and converter each box gets.

I only rename the two enum references. Everything else in the designer block stays as it is: resources, drop-down style and formatting. I could add enum aliases for the old names instead, but that would undo the one-name-per-property rule. Other designer files and .resx entries may still use ISO or JpegQuality and need a search. A build is the first check. After that, a test should confirm that each box, once SetCamera is called, resolves camera[CameraPropertyName] to a property whose ValueType is IsoSpeed or ImageQuality.